The test `AccountCheckAsksTheServer` also asserts that account "999" is rejected, which is really the server-error scenario. The tests should be split cleanly. The happy-path test checks only a valid account. The error-path test checks both the rejected account check and the failed posting, so each test states one behaviour.

Right now `AccountCheckAsksTheServer` builds a `CreditCardPostingBL` from `CommSale()`. It asserts `IsAccountValid()` is true, then sets `Account` to "999" and asserts it is false. `ServerErrorAnswerFailsThePosting` sets the same "999" account and only checks that `ProcessSale()` returns `ProcessStatus.PostingFailed`. So the knowledge that "999" triggers a server error answer is split across two tests. A failure in the first test could be about either the valid path or the error path.

I'll shrink the first test to a single assertion that a fresh `CommSale()` reports a valid account. I'll move the false-validity check into the error test, ahead of the `ProcessSale` assertion. I'll also rename that test to something like `ServerErrorAnswersGiveTheFailures`, since it now covers both failures. Calling `IsAccountValid()` before `ProcessSale()` on the same object probably doesn't change the posting result, but that ordering is worth confirming. Nothing outside this test file needs to change.